The shared service holder (toasts, updater and the like) is now a static class in the Infrastructure namespace rather than a namespace of its own. The sale screen's quota notice no longer builds against it. Point this code at the new location so the cashier still gets the usage/limit toast.

Right now the file imports Lorbenia.Desktop.Infrastructure.Services as a namespace and calls Toasts.Show bare in the quota handler. Since Services is now a class, that using directive is invalid. The other view models and views are switching to "using static Lorbenia.Desktop.Infrastructure.Services", so I'll do the same here for consistency. I'll also write the call as Services.Toasts.Show, matching how the sibling files now spell Services.Toasts and Services.Updater. That keeps it obvious which Toasts is meant if a bare name could resolve to something else. I still need to check that the name Services resolves in this file. That probably depends on Lorbenia.Desktop.Infrastructure being in scope through a using near the top.

The behaviour should stay the same. An empty state, or one equal to quotaShown, still returns early. "exhausted" still maps to the danger style and anything else to info. A test should pin down that the project builds, and that a new quota state shows exactly one toast while repeating the same state shows none.